The camera view matrix composes translation and rotation in the wrong order, so the scene is rotated before it is moved by minus Eye. Separately, asking for a rotation from a direction to its exact opposite returns a negated identity instead of a real half-turn. Both distort the 3D PDF scene and should give correct camera transforms.

The view-matrix builder computes the rotation r and the translation t from -1 * Eye, then returns Multiply(r, t). Its own comment says a point should move by minus Eye first and then be rotated into the camera axes. In this matrix convention, probably row vectors where the left factor is applied first, that calls for Multiply(t, r). So I swap the operands and fix the comment so it says translation is on the left.

GetRotMatrix(from, to) handles the antiparallel case by returning -1 * unit. That is a point reflection, not a rotation, and it also puts -1 in the homogeneous (3,3) cell, which breaks w. A 180 degree turn about any axis perpendicular to from works instead. I cross from with DX, or with DY when from is parallel to DX, so the cross product is never zero, normalize it, and use the existing axis-angle GetRotMatrix with Math.PI. I still need to check that IsParallell also treats -DX as parallel. The test gets a new name and should pin down DX to -DX: [0,0] = -1, with [2,2] and [3,3] both equal to 1 within tolerance.